When selling selected workshop items, the total shown after the first sell press only counts selected items that have an object reference. The second press sells every selected item. The price shown and the money paid out can therefore disagree with what is actually sold. The items that are priced and the items that are sold should be the same set.

SetItemData builds the priced list from GetItemsList(), keeping entries that are both IsSelected and have a non-null UobjRef, and sums them into _summ. The second press in the sell handler pays out that stored _summ without recomputing it. It then filters only on IsSelected and calls UobjRef.SellItem(true) on each entry. A selected entry with a null UobjRef is never priced, but the sell path still tries to sell it, and dereferencing a null UobjRef there would probably throw. I could instead widen the pricing side, but an item with no object reference has nothing to call GetPlayerItemData or SellItem on. The cleaner fix is to give the sell filter the same condition as the pricing filter, and to update the comment in SetItemData so it no longer describes a mismatch. A test should pin down this case: with a selected item whose UobjRef is null, the payout equals the priced sum and only the referenced items are sold, with no exception.